The Track Claim tests open the page directly by page name, which skips the home screen a real user starts from. That lets them pass even if the "Track Claim" tile is missing or broken. They should reach the page by tapping that tile, so the real navigation path is covered.

Today every Track Claim test logs in and then calls app.Phone.OpenPage("TrackClaimPage"). That creates the page directly, so nothing checks that the home page shows a "Track Claim" tile or that tapping it leads to "=== Track Claim ===". The same pattern runs through the other feature tests: profile, hospital search, branch locator, e-card, claim intimation. Across the suite the aim is to drive the app the way a member does. Tile-level behaviour, such as permission alerts and tiles hidden for retail members, can then be tested too.

The fix is to replace each OpenPage call here with app.Phone.Tap("Track Claim"). The rest of each test stays as it is. I rely on the tile label being exactly "Track Claim" and on the home page being what LogIn leaves on screen. The existing assertion on "=== Track Claim ===" after the tap already checks that the tile leads to the right page. I considered a helper like the LoggedIn(tile) one in the hospital tests, but it isn't worth it for three call sites.